The YATS trace listener's own formatting is skipped whenever a message arrives through the standard Trace API. Calls such as Trace.WriteLine with a category, or Trace.Write with an object, do not reach the listener's category and object handling, so the YATS client gets plain base-class output instead. Every Trace entry point with a category or object argument should go through the listener's formatting.

The class declares its Write(String, String), Write(object), WriteLine(String, String), WriteLine(object, string) and WriteLine(object) overloads as public virtual. These signatures probably match virtual members of its TraceListener base. If so, each declaration starts a new virtual slot that hides the base method instead of overriding it, and the compiler probably warns about that. The Trace and TraceSource machinery holds listeners as TraceListener references, so a call like Trace.WriteLine("A trace line with a category", "Example") runs the base implementation and never reaches this class's StringBuilder formatting or DoTheOutput. The methods only take effect when someone calls them through a reference of the derived type, which almost never happens.

The fix is to mark all five as override. That leaves their bodies alone and routes base-typed calls to them. I could add `new`, but that keeps the hiding and silences the warning without fixing the dispatch. I could instead override only the single-string Write and parse out categories there, but that loses the object and category arguments. Before doing this, I need to check that each overload has a matching virtual in the base, or the build fails. Subclasses of this listener that override these methods still work, since override keeps them virtual. A test should add the listener to Trace.Listeners, call Trace.WriteLine and Trace.Write with a category or an object, and check that the output shows the "Category: Message" form or the object's type name.